Column ordering in a grid definition is wrong once there are ten or more columns. Sorting by ShowIndex treats the values as text, so "10" comes before "2" and the columns get renumbered in the wrong order. Numeric ShowIndex values should sort numerically. Separately, copying a grid definition should not leave the copy sharing its Other settings with the original.

AdjustShowIndex sorts Columns with Comparer<string>.Default on ShowIndex and then renumbers them from 0 in that order. Because ShowIndex is a string, the comparison is culture-aware text ordering, so "10" sorts before "2" and the renumbering locks in the wrong order. I keep the string property and compare numerically where possible: when both values parse with int.TryParse, compare the integers. When only one parses, the numeric one comes first. When neither parses, I fall back to the existing string comparison. That keeps the comparer consistent, and odd or empty values still sort deterministically after real numbers. The sort stays unstable, so ties remain unordered, and I update the comment to say so.

In the copy method, every other member except Columns is copied with Copy(), but Other is assigned by reference. I change it to this.Other.Copy(). That probably assumes Other has a Copy method and is never null, which I still need to confirm. Tests should check the order 2, 10, 1 and a mix of numeric and non-numeric values.